The shared fields interface makes every list screen's Fields class declare filter-panel buttons and labels, the filter validation label, the tab strip, the grid tab and the grid as interface members, whether or not shared code needs them. I want that contract cut down so list screens such as ContactLog, Client and DBUserRole keep these as ordinary screen properties. The interface should then carry only what is really common, and screens stop being tied to one layout.

In this ContactLog.List Fields class, the header panel labels, the filter panel controls, Filter_ValidationLabel, Tabs, GridTab and Grid all carry Implements IFields clauses. The summary comment already says that properties with no Implements clause cannot be reached by code that holds only an IFields. So today, anything holding an IFields can reach the filter buttons, the tabs and the grid. The other list screens follow the same pattern. DBUserRole also maps AppScreenID, GridSaveButton, GridCancelButton and IsNotSystemFilter onto the interface.

I will keep the properties and their types as they are and only drop the Implements clauses. Instances of ContactLog.List Fields still expose these controls through the concrete type, and the header panel members keep their interface mapping. The alternative is to leave the members on IFields and let screens fill them with placeholders. That keeps a wide contract alive for no reason. In Visual Basic, a member with no Implements clause does not satisfy the interface, so IFields itself has to lose these members at the same time. Otherwise every class that implements it stops compiling. Each implementing class has to be updated the same way. That is why Client.List, DBUserRole.List and the class with AppScreenID 301 change alongside this one.

What still needs a look is any shared code that reads Grid, Tabs or the filter buttons through an IFields reference. It will no longer compile and will need either the concrete Fields type or a narrower interface. I should also check whether the comment above the unmapped properties still describes the split correctly. The main check is a full build of every project that implements IFields. After that, a smoke test that each list screen still wires up its filter panel, tabs and grid.